List screens in the ViewModelComponent have an `Export()` that does nothing. Today only bill detail screens can export to an Excel template. List screens should be able to export their data into a template-based workbook, with the same save-and-open behaviour the detail screens already have.

Today the list view model's `Export()` is an empty virtual, so each list screen would have to write its own save dialog, template loading, writing and opening. The template export flow lives only on the bill detail base in the Bill module. That flow picks the extension from the template path, asks for a target file, loads the template with `WorkbookFactory`, lets the subclass fill it, writes the file and opens it through `ExcelHelper`. I want both places to share that one flow, so I am lifting it into an internal static helper in the core ViewModels namespace that takes the template path, the default name and a fill callback.

The list base gets `Export()` calling that helper, plus overridable `ExportExcelTemplatePath`, `ExportExcelDefaultName` and `ExportToExcel(IWorkbook)` hooks. The hooks are protected here, because only subclasses supply them. The detail base in core takes over the public members and calls the same helper, and the Bill module copy is deleted.

A list screen that never overrides the template path passes null to `Path.GetExtension`. That yields no extension, and opening the template file should then throw, so subclasses must supply a path before export is wired to a button. A test should check that cancelling the dialog writes nothing, and that the saved file contains what `ExportToExcel` wrote.